In the royale customization scroller, the areas for ball skins, trails and hole effects open with nothing in them. The player cannot browse the ball items of a group or pick one to wear. Each of these areas should list every ball item of its group. Tapping an owned item should equip it, a locked item should stay unequipped, and the equipped markers on every visible row should refresh at once.

Right now the scroller instantiates each configuration's Prefab under MyScrollerContent, activates it, stores it in areas, and then calls RefreshData. The areas are empty shells, so nothing ever creates item rows. Only some configurations carry a CharacterCustomizationModelSO.EquipmentUIGroups as their Data. Those are the skin, trail and hole-effect areas, so I type-check Data and fill only those, leaving the other areas alone. For the item source I use CharacterCustomizationManager.GetFilteredItems with CharacterFilterFlag.Ball and the group, which keeps the filtering out of the scroller. The row template is a serialized UICustomizationItem prefab. Each row gets Setup(data), is named after the item's Tag so it can be found in the hierarchy, and is activated in case the prefab is stored inactive.

A tap goes through PlayerCustomizationDataManager.EquipItem. I'm assuming that call already refuses locked items, and I still need to confirm it does. After the tap, every UICustomizationItem under MyScrollerContent has to rerun SetupStatus, not just the tapped row, because equipping one item can unequip another in the same slot or even in another area. Scanning the whole content with GetComponentsInChildren is cheap enough at this size. It is also simpler than giving each area its own list of rows. The prefab reference has to be assigned in the scene. A test should check that tapping an owned item moves the equipped mark from the old row to the new one, and that tapping a locked item changes nothing.